When a GEDCOM file has a note record written as "0 @N1@ NOTE text", the text on that first line is lost. Only the CONC and CONT continuations survive, so "Moved to Leeds." comes out as just "eds.". Notes attached to individuals in PAF files should also be kept the same way TMG and LEG notes already are. Users need their notes imported whole.

In the cross-reference branch, a line starting with "@" takes the next field whole as currtag and leaves currvalue empty. The line has already been split into parts, but the third part still holds everything after the id. So "NOTE Moved to Le" is treated as the tag, or at best the text is dropped. When the NOTE record is then created, nt gets only the ID, and any later CONC appends to an empty NoteText. I will split that third part once more, on the first space and into at most two pieces, giving the tag and an optional value. Records like "0 @I1@ INDI" have no second piece and keep working. In the NOTE case I will set NoteText from currvalue so that continuations extend it.

For individuals, the continuation code sends note text straight to the individual's Notes, except for TMG and LEG. Those get a Note record keyed by the individual's id. PAF probably stores notes the same way, so I will add "PAF" to that exclusion and update the comment. A test should read a PAF file with an individual's note split across CONC lines and a record-level note. It should check that both texts are joined in full in MyNotes, and that the individual's Notes holds only the id reference.